The output plate's A1 socket flag (IsOutputSocketA1) is decided by comparing the selected run script's output socket against the old socket enumeration. Run scripts should be checked by socket position instead, so that a run script that outputs to A1 still marks the plate correctly.

Today two places compare setupTO.SelectedRunScript.OutputSocket with RunScriptSocket.enum_Socket1 to set OutputPlateDetails.IsOutputSocketA1. One is the block that sets the flag from whatever run script setupTO already holds. The other is in UpdateSetupTO, where, per its comment, only Socket1 sets A1 and a null run script or any other socket clears it. The OutputSocket property is probably moving to a socket-position type, so both checks must compare against the A1 position. I change them together so they cannot disagree, and I keep the null guard ahead of each comparison.

The new Constants.SocketPosition class in the foundation namespace holds tip-rack socket name strings (Position5, Position9) and has no A1. I need to make sure that SocketPosition here resolves to the type OutputSocket actually uses and not to that class. The comment in UpdateSetupTO still says Socket1 and should probably be reworded to A1. A test should check three cases in UpdateSetupTO: an A1 output run script sets the flag, another socket clears it, and a null run script clears it.